The generated value-type wrappers for the networking and event messages, such as ReceivedEventRewardsEvent with its Title, ParticipationTickets and RewardsLength getters, no longer build against the Il2CppInterop runtime we reference. The problem is in how each getter passes the exception slot into the native invoke. The calls use an argument modifier the runtime's invoke signature does not accept. Until this is fixed, the project does not compile and none of these message types can be used from managed code. The getters should compile and behave exactly as before, still surfacing native exceptions.

Every instance getter on ReceivedEventRewardsEvent follows the same shape. It declares a local exceptionPtr set to IntPtr.Zero and a null args pointer. It calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed struct data as the receiver, and the args, then passes exceptionPtr with ref. Right after that, it hands exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. Title converts the returned native string. ParticipationTickets wraps the result as a Nullable of NullableInt. RewardsLength unboxes the returned int.

The build breaks at the call site. The invoke entry point in the interop runtime declares its exception parameter as out, not ref. C# does not let a ref argument bind to an out parameter, so each of these calls is a compile error. The value flow is one-way. The native side writes the exception pointer and the managed side only reads it afterward, so out is the modifier that matches what the call actually does.

The fix is to pass exceptionPtr with out in each of the three getters and leave everything else alone. That means the receiver unboxing, the string conversion, the Nullable wrapping, the unboxed int read, and the RaiseExceptionIfNecessary call all stay the same. I could instead change the interop runtime's signature to take ref. That would mean editing a dependency that many wrappers share, and it would misdescribe the parameter. The wrappers are the side that is out of step. I also considered dropping the IntPtr.Zero initialiser, since out makes it redundant. It is harmless, though, and keeping it avoids touching more than the call. Every other getter in this type is written the same way, so consistency matters more here than trimming one line.

The same mismatch is not limited to this type. PartyTimeStartedEvent, IncrementLuckyTokenBoostResponse, UpdatePrivacySettingsResponse and ClaimPaymentCardResponse all make the same call. ClaimPaymentCardResponse names its local exc. Each needs the same one-word change. Any other generated wrapper that calls il2cpp_runtime_invoke with ref probably needs it too. A project-wide search for that call with ref is the reliable way to catch them all, so the build does not fail one file at a time.

For edge cases, semantics should not shift. With out, the callee is required to assign the variable. The native wrapper already writes the slot on every path, so RaiseExceptionIfNecessary still sees zero on success and the exception object on failure. The getters return exactly what they did before. If Title's native getter yields a null string, the converter's handling of that does not change. The two layers of optionality in ParticipationTickets are preserved. A zero from RewardsLength remains a valid count.

The first test is simply that the project compiles. Beyond that, I want a check that a getter on one of these structs still returns the native value for a populated message. Title should come back as a managed string, RewardsLength as the right count, and ParticipationTickets with HasValue reflecting whether the field is present. When the native getter throws, the managed call must still raise, which proves the exception pointer still flows through the out argument into RaiseExceptionIfNecessary.